The home dashboard offers no way to reach the Seek Opinions screen, and the app never downloads the help texts that the lists show while they are still empty. After signing in, an empty list therefore has no guidance text to show. The wanted outcome: when the home screen opens, it fetches the English help-content masters and stores them locally, so empty lists can show their help. The dashboard should also get a command that opens the Seek Opinions screen, alongside the existing Emergencies and Opinion Sharing entries.

Right now HomeViewModel is a plain MvxViewModel with no constructor dependencies. It only exposes navigation commands such as ShowEmergencies and ShowOpinionSharing, each wrapping a ShowViewModel call. Nothing in it talks to the API or the database. The help-content master is probably never populated after sign-in, so the empty-state text has no source. The home screen is the natural place to fetch it because every user lands there first.

I'll inject IJalriVikApiServices and IJalriVikDBServices through the constructor so MvvmCross can resolve them. I'll override Start and make it async void. There I build a JObject with LanguageType "English" and RefreshDateTime "2015-01-01", call GetAllMastersFromAPISignUPAsync with ApiConstants.GetHelpContentMaster, and pass the result to InsertHelpContentType. Start is async void, so an exception would crash the app. I wrap the call in a try/catch so a network failure just leaves the table empty instead of taking down the dashboard. The fixed old refresh date asks for the full set every time. I should check whether InsertHelpContentType replaces rows or duplicates them on each visit to the home screen.

The Seek Opinions command follows the existing pattern exactly: an IMvxCommand property that returns a new MvxCommand, which calls ShowViewModel for SeekOpinion.SeekOpinionsViewModel. The view still needs to bind to it. A test should sign in, land on HomeViewModel, and wait until the HelpContentMaster table on the shared connection has rows. Other dashboard tests can then rely on that state before they open the lists.